The developer tools code in BrivaRix.Common still imports the Boot stage namespace, though it does not seem to use it. It also reaches the overlay manager through a global-qualified Static path. It should resolve Static the same way the rest of the common code now does, with the stray import dropped.

The developer tools class sits in BrivaRix.Common.DeveloperTools. It imports BrivaRix.Common.Stages.Boot and calls global::Static.OverlayManager.ShowGlobalOverlay() to hold the global overlay up through the cheat request and the bonus flow. The global:: qualifier goes to a top-level Static type. Elsewhere in this effort, code refers to the overlay and device screen through BrivaRix.Common.Static, either by a using static BrivaRix.Common.Static or by writing Static.DeviceScreen. So the global-namespace path no longer matches how Static is resolved, and the Boot import probably only ever fed that old path or nothing.

I'll drop the Boot using and write Static.OverlayManager without the global:: qualifier. Inside BrivaRix.Common.DeveloperTools, the bare name Static should resolve to BrivaRix.Common.Static through the enclosing namespace. I still need to check that no other Static type, in the other imported namespaces or in a nested scope, makes it ambiguous. Nothing changes in behaviour. The using block still removes the overlay even if an exception escapes. A build check, plus a quick manual run of the cheat flow to confirm the overlay shows and goes away, is enough.